Several BiddingSystem views keep a private static cached expression field just to pass it to `Html.HiddenFor`. The views should instead pass the model-property lambda directly, as the Razor source is written, so they are consistent and easier to follow. The rendered hidden inputs must not change.

Right now this page has a static field `__h0` that holds `m => m.Identifier`, cast to an `Expression<Func<BiddingViewModel, Guid>>`. When the sub tab is visible, the page calls `Html.HiddenFor(__h0)`. The CustomerGrid and CategoryGrid views do the same with `m => m.BiddingID`, and AddProduct does it for `BiddingProductViewModel.Identifier`. CustomerGridEdit declares the same kind of field. The caching saves an expression-tree allocation on each render. The cost is an extra member, and the call no longer reads like the view markup. I am dropping the field and writing `Html.HiddenFor(m => m.Identifier)` inline. Adding more shared helpers would only spread the indirection further.

`HiddenFor` gets the same expression, so the generated name, id and value should stay the same. The input should still be written only when the sub tab is visible. I will remove the field from each of the other views at the same time. In CustomerGridEdit I still need to check whether anything there references `__h0`. A test should render the page with the sub tab visible and check for a hidden input named `Identifier` that carries the model's Guid. It should also check that the input is absent when the sub tab is hidden.